After a partial payment on a customer's bill in the client's ficha, a user may go back to the bills tab, select that bill and choose the menu item that shows its payments. That path has no test, and the payments window's selection handling can probably fail when no row is current or the first cell is empty. The user should see the payment listed with its value, the word Parcial and the payment method, so they can check what was received. That check should be covered by the existing ficha test.

The ficha test in ClientesTests already creates three bills through FrmLancaContasFicha. It pays the two overdue ones in a group, with interest. It then pays FICHA-C partially by selecting it in Grid2 on the second tab and clicking button6. It asserts the confirmation messages, the interest, the receipt fields from FrmMostrarBaixa and the resulting rows in the database. It never opens the list of payments for a bill, so nothing checks that a partial payment shows up there. It also never checks that the window behind visualizarBaixasDaContaSelecionadaToolStripMenuItem opens at all from the ficha.

That window is FrmMostraBaixaContaRecebida. Its tratarSelecaoGrid reads Grid1.CurrentRow.Cells(0).Value.ToString() directly. When the grid has no current row, or when the first cell holds Nothing, as a fresh or trailing row can, that line throws. I make it check that CurrentRow IsNot Nothing and read the value through Convert.ToString. That way an empty or missing selection simply disables CmdExcluir and Command1 instead of failing. The form already has an Else branch for that case, so I keep the current behaviour and only make the condition tolerant. Catching the exception or pre-selecting a row before the handler runs would be more code, and would still leave the handler fragile for other callers.

In the test, right after the partial payment and before closing the ficha, I switch SSTab1 back to _SSTab1_TabPage0. I set Grid1's current cell to the row whose column 9 reads FICHA-C, using column 2 as the cell, and click the menu item. A new Quando step for FrmMostraBaixaContaRecebida collects grade(j) into a list and closes the window. The existing Roteiro chain routes it, and the ficha is closed as before with j.Close().

For the assertion I take the items at positions 4 to 6 of what grade returns. I expect them to be FormatCurrency(40), "Parcial" and "Dinheiro", matching the 40 paid in cash that the receipt check already confirms. I use FormatCurrency so the expected value follows the same culture formatting the other assertions rely on. The exact positions depend on how grade flattens the payment grid's cells, which I still need to confirm against that helper and the grid's column order. The existing database assertion stays unchanged. Together they pin that the partial payment is stored and also displayed as partial.